Plugin discovery fails when a scanned assembly contains a type whose dependencies are missing at runtime, for example a WPF control loaded where WPF is not available. The scan should skip such types and still register every other plugin.

Right now the discovery loop walks every type that GetTypes returns for each assembly and checks type.IsClass, !type.IsAbstract and typeof(TPlugin).IsAssignableFrom(type) inline. Those checks can force the runtime to resolve the type's base types and interfaces. For something like a WPF control on a runtime without WPF, that resolution throws a TypeLoadException, or a FileNotFoundException when the dependent assembly is missing entirely. Nothing catches it, so the whole scan aborts and no later plugin gets registered. GetTypes presumably already deals with ReflectionTypeLoadException, but that only covers types that fail to load at enumeration time, not ones that fail later during inspection.

I'll move the predicate into a small static helper, IsPluginType, and have it return false on those two exceptions so one bad type is skipped and the rest of the assembly is still scanned. I only catch those two specific exceptions, not everything, so real faults still surface. The loop body stays the same: it fills PluginTypesByFullName and calls PopulatePluginTypesLists. A test should load an assembly with an unresolvable base type next to a valid plugin and assert that the valid plugin is still discovered.